The index mask (002) in the document tray should show only the tray's own messages, the ones whose ids start with "DK". Framework messages such as "FWK…" should stay hidden. Nothing in the test suite checks this for a mask built the way the tray really builds it: through its factory, for a work item that carries the tray's services and type catalog. A change to the factory or to the message filter could therefore break the filtering without any test noticing. I want a regression test that proves the factory-made mask accepts a "DK" message and rejects a framework message.

The mask's message filtering is done by ConfirmMessageDisplay on IndexMaskPresentation. The mask is normally obtained through IndexMaskFactory.GetInstance, which is a non-public static method on a type that is probably internal. A test that news up the presentation directly could miss how the factory wires it: which services it resolves from the work item and which catalog it is configured with. So the test goes through the factory. Since the factory type and its method are not accessible, I reach them by reflection. I look the type up by its full name in the assembly of Workflow.PresentationBase and invoke GetInstance with Static | NonPublic binding flags, passing a root WorkItem.

For the factory to build a mask, the root work item needs the services the mask and its collaborators resolve. Those are IDmsDataAccess, IBetreffKniggeManager, IDocTrayViewerManager, IPeaManager, IInstalledEnvironmentManager and ISddDataAccess. I register Moq mocks with DefaultValue.Mock for them so any nested calls return further mocks instead of nulls. The exception is IRulesEngine, which I register as the real RulesEngine constructed on root. The rules engine probably takes part in building the mask or its type catalog, and a mock would hide exactly the wiring this test is meant to cover. Whether that list of services is complete needs a look at the factory and the presentation constructor. A missing service will surface as an invocation failure.

The assertions stay minimal and target the boundary of the filter. A MessageObject with id "DKO01011" and source "Dokumentenkorb" must be accepted. One with id "FWK00001" and source "Framework" must be rejected. No production code needs to change. If the test fails, that points to a real regression in the factory path rather than a gap in the test.